The config descriptions for Portal stations and Travel stone cooldown still say the travel stone takes you home. It now opens the portal picker wherever you are, so you can travel to a portal you choose. Server admins read these texts to decide settings, so the wording needs to match what the stone actually does.

The Bind call for PortalStations describes the "Stations and travel stone" option as adding a stone "which takes you home". The Range call for TravelStoneCooldown says the stone waits "after taking you home". Both reflect the stone's earlier behaviour. The stone now opens the portal picker from anywhere and lets the player choose a destination portal, so both descriptions mislead admins. I should confirm in the travel stone code that the picker is really what it opens and that the cooldown starts after any trip, not only a trip home.

I only change the description strings. The keys, the "Off" default, the section and the 15-minute default with its 1 to 240 bounds stay as they are, so existing config files still load unchanged. The cooldown text becomes "after a trip" so it stays accurate whichever portal is picked. No test pins description strings. The thing worth checking is that the setting names and their defaults and bounds stay untouched.